When a remission is looked up, its client comes back complete, but its delivery address comes back with only its id. A remission that is paid and then printed, for example with "Imp. alternativa", therefore lacks the address's street and phone numbers. The lookup should return the whole address too.

Today `buscar` in `RemisionModelo` fetches the remission from `repositorioRemision`. If it finds one, it replaces `remision.cliente` with the full client from `ClienteModelo.clientePorId`, and it keeps the partial client when that returns null. `remision.domicilio` is left as the repository filled it. The test I expect to cover this reads `calle` from `pagada.domicilio` and `telefono` and `celular` from the printed row built from it, so the repository probably fills little more than `idDomicilio`. Printing then has no street or phones to show.

The simplest fix follows the client pattern. I use `DomicilioModelo.domicilioPorId` with the same `tipoConexion` and fall back to the existing domicilio when the lookup returns null, so a missing address row doesn't break anything. This also means wrapping the null-checked branch in braces. Enriching here, rather than in each caller, covers every consumer, including the new central-record check for whether a remission is already paid. The test should pin down that a remission returned by `frmPagar.pagar` prints with its address's street, phone and cell number.